Several local variable names in the core services code are misleading or break C# conventions. Examples are `groomer` for an actions-pool processor and an underscore-prefixed local `_busSvc` that looks like a field. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the file-cleanup path, the code builds a `Helpers.ActionsPoolProcessor` and calls `DeleteFiles` on it, but stores it in a local called `groomer`, which says nothing about its type. In the host setup, a `BusService` instance is held in a local named `_busSvc`. The underscore prefix is the field convention used by `_authHost` and `_busHost` right beside it, so the local reads like a member. I rename these to `actionsPoolProcessor` and `busService`. That matches the type names and keeps the leading underscore for fields only. Both locals are used only within their own blocks, so nothing outside them refers to these names.

This belongs to a wider naming sweep across the service. Other examples are a single user held in `Users`, a product folder called `width`, and `s` for a signing key. An authorization helper is also being renamed to match the user type it checks. Its `InfoCall` label still carries the old name, and I should probably look at that. No existing test should need to change, because only names move. The check is that it compiles and that `DeleteFiles` and the `WebServiceHost` construction still get the same instances.